When the HDC update download fails in the settings page, the view still marks the update as finished, even though nothing was installed, and the user gets no hint about what went wrong. Failures while preparing the temporary download folder or file can also escape the worker's error handling. The file stream and the web response are never closed, so a failed or repeated attempt can leave the temp file locked. A failed download should not look finished, the user should see why it failed, and retrying should work cleanly.

Right now Worker_RunWorkerCompleted sets IsFinished to true before it even looks at args.Result. A download that returns false therefore flips the view into its "finished" state just like a successful one. Only the success branch updates HDCVersion, clears HasNewHDCVersion and calls ChangeSetSqlData. So IsFinished belongs in that branch too, and a failed run should leave it false so the user can try again.

In the download work method, the temp directory is created, the old .temp file is deleted and the FileStream is opened one after the other. The directory creation and the delete both happen before the try block. An IOException there, for example because a previous stream still holds the temp file, ends the worker outside its own handling. I am moving that setup inside the try so every failure goes through the same path. The FileStream, the HttpWebResponse and the response Stream are also never disposed. When an exception interrupts the read loop, the handle on the temp file stays open, and the next attempt's File.Delete fails. Using declarations fix this with the least change to the existing flat code. I could wrap everything in a finally block, but that would mean declaring the variables outside the try and checking each one for null, which is more noise for the same result.

To show the user why it failed, I am reusing the progress channel. Worker_ProgressChanged already sets ProgressValue, and when args.UserState is non-null it can also copy the text into UpdateInfo. Progress reports without a state keep working as they do now. The catch block then has to report the failure text as UserState through ReportProgress and return false as the result. I still need to check how the catch builds its message and sets args.Result, and whether WorkerReportsProgress is enabled for this worker.

Tests should cover four things. A failing URL leaves IsFinished false and puts a message in UpdateInfo. A successful run still sets IsFinished and updates HDCVersion. A second attempt after a failure can delete and recreate the temp file without an IOException. A normal progress report with no UserState leaves UpdateInfo unchanged.